Pasting an image from the macOS clipboard fails when the image's first representation is not a bitmap, for example a PDF or other vector image. The paste service should still produce a PNG for any image type the pasteboard yields, so those images can be pasted.

Right now the paste code reads objects from NSPasteboard.GeneralPasteboard, takes the first as an NSImage, and casts its first entry from Representations() to NSBitmapImageRep. The comment already says that for any other kind of representation the cast gives null. Then RepresentationUsingTypeProperties is called on that null, so a non-bitmap clipboard image throws instead of being encoded to base64 PNG.

I keep the fast path, using the first representation directly when it is a bitmap. Only when the cast fails do I build an NSBitmapImageRep from image.AsTiff(), because AsTiff renders whatever representations the image has into raster data. Writing it as a null-coalescing fallback inside the same using block means either object gets disposed. I do not dig through the other representations looking for a bitmap, since a vector-only image has none. A test should paste a PDF or vector image and check that the result is a valid PNG in base64. A second test should check that bitmap pastes give the same output as before.